The level list script that builds one row per saved cartoon uses unclear, non-descriptive names for the split entries array and its loop index. A matching removal script elsewhere has the same problem. Anyone reading or maintaining the list-building code struggles to tell what these variables hold. The names should plainly describe the data. What the screen shows must not change: the same rows in the same order, the same list height, the same thumbnails.

Right now the code splits the stored `levels` string on commas into `masda`. It sets the RectTransform height to 120 times the number of entries, counting the empty ones too. Then it walks the array from the last index down to zero with a counter called `bashLevels`. Each entry longer than one character gets a cloned row. The entry is assigned to the row's `ret.tak`, used to read the `|-capt|1` PlayerPrefs key, and used to build the `--capt-1` file name that is checked under `persistentDataPath`. Neither name says what it holds. The entries are saved cartoon names, probably from the same `cartoons2` list the removal script edits, so `cartoons` fits the array and a plain `i` fits the index. In the removal script I'll rename `ebaat` to `entries` and `a` to `separator`.

I'm keeping this to renames only. I could rewrite the loop as a foreach, but the reverse walk sets the row order, and the index stays declared outside the loop. I'd rather not touch the logic in the same change. Every use of the old names has to be replaced, including the PlayerPrefs key, the file-name concatenation and the `tak` assignment, and no string literal may change. A check should confirm that, for a value like "ab,cd,", there are still two rows in reverse order, the height is still 360, and the thumbnail lookup still uses "ab--capt-1".